The base-data add-in has UI tests for departments and other master data, but nothing covers the purchase price screen reached from the BaseData/PriceData menu. Entering a supplier's price for an item (picking the supplier and item, typing a price and saving) is a core workflow, and a regression there would silently lose pricing data. I want an end-to-end test that drives this screen and confirms the price row is stored against the right supplier and item.

The existing tests in this class drive the workbench through helpers such as Ui.MenuItem, Click, Pick, Button, Modal and Rows, and then assert on database rows. The department test, for instance, checks the stored name with a SELECT. The purchase price catalog ("POPriceData") has no such coverage. To exercise it, I first need a supplier and an item to exist. I create both through ActiveRecordset with the same number "J01", which keeps the picks simple, and give them distinct Chinese names so the joined result shows which is which. Then I open the catalog from the menu, find its treeView, and click the supplier node named J01 under the root. That mirrors how a user would select a supplier before adding a price.

Clicking New opens a modal BusinessDataForm. Modal dialogs block, so the form interaction has to go into a Modal callback that is set up before PerformClick, with modal.Check afterward to surface any failure inside it. Inside the callback I pick "J01" in both the Sup and Item DropDownControls and set Price to "12.5". I call ValidateChildren so bindings commit before clicking toolStripButtonSave on the detail control. The assertion joins t_SupplyEntry to supplier and item by FSupID and FItemID and expects exactly one row, "北方机械|法兰|12.500000". This pins down the foreign keys, the price value and its six-decimal formatting as Rows renders it, and also that no duplicate row is written.